Loading a SecureValue<int> or SecureValue<float> from JSON fails whenever the stored value is a plain JSON integer. Only long holders come back. Such values should load into int and float holders too, so saved data round-trips instead of failing to load.

SecureValueConverter<T> reads the raw token and casts reader.Value straight to T. It does this in two places: once inside the object form, after stepping to the value, and once at the end for the plain form. The JSON reader yields integers as a boxed long. A direct unboxing cast to int or float therefore throws InvalidCastException. The catch block logs it, and the value never loads. The existing comment even admits this only works when T is long.

I'll replace both casts with Convert.ChangeType to typeof(T). This does a real numeric conversion instead of an unbox. A per-type switch would be more code for the same result. I pass CultureInfo.InvariantCulture so any string token parses the same way on every machine locale. Out-of-range longs will probably throw OverflowException, which the existing catch handles. The stale comment needs rewording.

A test should deserialize "5" into SecureValue<int> with the converter and assert that Value is 5.